When a sales order label has a QR code or barcode built from several delimiter-joined data sources (for example "static|barcodevalue|entryone|entrytwo"), the barcodevalue part does not come through with the caller's barcode value. The joined code should hold each part's own value in order.

In the code that builds a barcode's text, each data source token (held in str) goes through an if/else chain that picks its value. The branch for "barcodevalue", though, tests objclsTemplateLabelXmlwork.datasourcetext, which is the whole source string, not the current token. For a single-source barcode the two are the same, so it works. For a combined source like "static|barcodevalue|entryone|entrytwo" the full text never equals "barcodevalue". That token misses the branch and never gets pstrbarcodevalue.

The fix is to compare str, lowercased, so this branch tests the current token, as it should. The same mistake sits in a second, nearly identical block further down, so both need the fix. Other branches in these chains probably deserve a quick look for the same slip. A test should print a sales order with a delimited QR source mixing a static value, barcodevalue and the entry fields. It should check that the decoded code is "Box|PO-77|12|Freight", which pins down both the token order and the barcodevalue slot.